When the knowledge base view is filtered so that an article's category is hidden, adding that article crashes. It should not. The view should stay as it is, and the article should not be placed anywhere, so users can keep working under a filter.

AddArticle loads the article through _knowledgebaseDynamic.Article. It then looks up the category node with FirstOrDefault on viewModel.CategoryNodes, matching on article.CategoryId. Under a filter that hides that category the lookup returns null. The next step reads category.ArticleNodes, and that throws a null reference. The existing comment already says so.

The simplest fix is to return early when the category is missing and leave the tree untouched. I do not want to create a category node on the fly, because that would reveal a category the filter is meant to hide. The article will probably show up once the filter changes and the tree is rebuilt, but I still need to confirm how the rebuild works. I'll also update the comment to describe the new behaviour.

A test should add an article whose CategoryId is not among the CategoryNodes. It should check that no exception is thrown and that CategoryNodes is unchanged. A second test should check that the normal path still adds the article under a visible category.